In the method that builds the message bytes, the local holding the converted fingerprint bytes is called lFoureCcBytes. That name is misspelled and refers to a FourCC code rather than the FingerPrint it holds. Rename it to match what it stores, so readers aren't misled. Behavior must not change.

Right now the method gets the Guid's bytes and converts the FingerPrint hex string through StringUtils.HexStringToByteArray. If that returns null, it uses an empty array. It then sizes lResult to the guid length plus the fingerprint length and copies both arrays in, the guid first and the fingerprint after it. The comment above is already written in terms of fingerprint bytes. The only thing wrong is the local name lFoureCcBytes, which is misspelled and points to a FourCC concept the code has nothing to do with. I'll rename it to lFingerPrintBytes everywhere it appears. That is the declaration, the length used to size lResult, and the second Array.Copy, once as the source and once for the length.

This is a rename of a local, so nothing outside the method needs to change, and the output bytes stay identical. A test should still check the cases the comment describes. A fingerprint that fails to convert to bytes (null from the helper) should give exactly the 16 guid bytes, and "0A0B" should give 18 bytes with 0x0A and 0x0B after the guid.